The movie clip skeleton code, and its neighbours in the animation runtime, is harder to read than it should be. Every lookup of the movie clip system spells out the full generic singleton type. A local variable in the skeleton's release path hides the class's own property of the same name. Nearby files carry redundant enum and numeric casts, needless namespace qualification, throwaway variables and unused counters. I want these files to read like ordinary hand-written C# so that future changes are easier to review. Runtime behaviour must stay exactly the same, including during shutdown.

Today the skeleton reaches the system through `SmartSingleton<MovieClipSystem>.instance` in both static accessors and in the three bone lookups. `MovieClipSystem.instance` is shorter and probably resolves to the same inherited static member. I still need to confirm that `MovieClipSystem` derives from `SmartSingleton<MovieClipSystem>` and declares no `instance` of its own that would hide the base one. The checked accessor must keep throwing when the instance is null, and the unchecked one must keep returning it as is.

The release path declares a local called `systemUnsafe`. That name shadows the static property, so the property has to be written as `MovieClipSkeleton.systemUnsafe`. I will rename the local to `sys` and read the property unqualified. The `ReferenceEquals` null test stays as it is instead of becoming `==`, probably to sidestep any overloaded equality on the system type. Either way the method deletes the skeleton only when the system still exists, and clears `skeletonId` to `NULL_ID` in both cases. A repeated call therefore stays a no-op. This matters during shutdown, when the system may already be gone.

The other files follow the same idea. Complementing an enum with `~` already gives the enum type, so the `(BoneFlag)` and `(VisualFlag)` casts can go. The int-to-float casts around `totalTimeMilSec` are implicit. One exception stays: `-(float)totalPlayTime` keeps its cast in the comparison and in the assignment that follows it. I will also drop the identity and trs counters that nothing reads, the extra mesh variable, and the `BelmeZa.` prefixes inside the namespace. Tests should pin down the behaviour that must not move. Releasing twice must be harmless, and releasing after the system is gone must still clear the id. A bone transform request with no skeleton or an out-of-range `boneId` should return its input unchanged. Looping and finite `playTimes` should give the same times and completion flags as before.